Describing a TIN volume surface fails when its base or comparison surface is unset, or when that surface has since been erased from the drawing. Instead the description should still be produced, leaving that surface's name empty. Grid volume surfaces have the same failure and should behave the same way.

Right now the TIN volume branch reads BaseSurface and ComparisonSurface from l_TinVolumeSurfaceProperties and calls GetObject(OpenMode.ForRead) on each id through the top transaction. It then casts the result with as. The existing comment promises an empty name column when the id does not resolve to a Surface. That promise only covers the cast failing. If the id is null or points to an erased object, GetObject probably throws before the cast runs, and the whole description aborts. I check IsNull and IsErased first and fall back to null. That sends those cases down the empty-string path the code already has, so the name handling after it can stay as it is.

A broad try/catch around GetObject would also work, but it could hide real errors. The explicit checks say exactly which states are expected. The grid volume code in SurfaceDescriber has the same pattern and gets the same guard.

Tests should cover a volume surface whose base surface is erased, one whose comparison id is null, and one with both valid. The first two should give an empty name and no exception. The valid case should show the names as before.